In ScriptBufferPage, a few locals have cryptic short names that make the code harder to read than it needs to be. The parsed JSON document in the script-loading and settings-loading methods is called just `d`, and the dictionary built in the `Map` helper is called `outd`. Anyone reading or reviewing these methods has to stop and work out what each one holds. I'd like these names to say what they are, with no change in behaviour: the same requests, the same parsing, and the same results for every input.

Today `LoadScriptsAsync` and `LoadSettingsAsync` each hold the result of `Api.GetJsonAsync` in a `using` local named `d`, then read `RootElement` from it. `Map` builds a case-insensitive string dictionary named `outd`. It returns that dictionary early when the named property is missing or is not an object. Otherwise it fills it with string or numeric values, drops empty ones, and returns it. Nothing here is broken. The issue is purely readability: `d` and `outd` say nothing about their contents, and `outd` looks like a typo of `out`.

I'll rename `d` to `doc` in both loaders and `outd` to `map` in `Map`. `doc` fits what a `JsonDocument` from `GetJsonAsync` is, probably, and it keeps the `using` declaration, so disposal timing doesn't change. I'll leave the other short names alone, such as `arr`, `i`, `n`, `x`, `y`, `m`, `p` and `v`. They are short-lived pattern variables or loop locals where a brief name is normal, and renaming them all would widen the change for little gain. I do need to check that `map` doesn't clash with the method name `Map`. C# is case-sensitive, so a local `map` inside `Map` compiles fine. I also need to check that no other local in those scopes is already called `doc` or `map`.

These are method-local names, so no other file or caller is affected, and the public surface stays the same. Every use of each old name has to be updated: the `RootElement` accesses, the early return, the indexer assignment and the final return. Otherwise the build fails, which is also the main check here. No new test is really needed. If tests exist for the settings parsing or `Map`, they should still pass. Those tests should pin down that empty values are dropped and that key lookups stay case-insensitive.